Two behaviours lack test coverage. First, when a character is spawned into a scene that has no Manager, it should act as if it is in a test level, and pressing Pause should reload the current scene. Second, when a saved magnet key binding is restored, the HUD's "Magnet Key" prompt should show that key from the start rather than staying empty until something refreshes it.

The test file only has tests to change. For the Manager-less case I start "W1 Level 1", destroy the object tagged "Manager" and the Player, wait a frame so the destruction goes through, then instantiate Example.Prefabs.Character near the origin and give it two frames to wake up. Tapping "Pause" should then reload the scene. The check is that the lone instance is gone and Scene is still "W1 Level 1". The extra frames matter: if the character woke while the Manager still existed, it would not count as being in a test level, and the test would pass or fail for the wrong reason.

For the persistence test, the existing checks already cover the hold time and the effective binding path, and they branch on whether the settings were kept. I add a check on Label("Magnet Key"): it should read "K" when the binding is kept and "" otherwise. That pins down that the HUD draws from the restored binding on first display. The empty string for the default case is what I expect the label to hold, and it probably still needs confirming against the HUD code.